Our MidaTo.Shared code has collected many `using` directives for namespaces that files no longer reference. This clutters headers, produces IDE warnings, and hides the real dependencies between layers. Unused imports should go everywhere, with no change in behaviour.

This view model file, in the MidaTo.Shared.ViewModels namespace, imports MidaTo.Shared.Interfaces, MidaTo.Shared.Models.Messages and MidaTo.Shared.ViewModels.Storage. I expect nothing in it still uses them, and the IDE probably flags them as unused. Leftover imports like these make the file look coupled to messaging and storage code it doesn't touch. I'm dropping just those three and leaving the rest alone: Newtonsoft.Json, Helpers, the Goods, Machines, Transportation and WorkHours model namespaces. I'm not reordering or regrouping the remaining lines, and I'm leaving the blank-line spacing as it is, so the change stays a pure removal.

The same cleanup covers many other files. Examples are unused Models.Utilities imports in EntityWriters, an unused Unity import, a `using static MidaTo.Shared.Application`, and an unused ResourcesLocA alias. The main risk is an extension method or a type that is only used inside conditional compilation, since either can hide a real dependency. The check is a clean build for every platform target, with no new errors and no change in behaviour.